The op_Implicit stubs in this AOT preservation class name their operand local `argo0`. That is an unclear name that matches nothing else in the file. The neighbouring locals are `a0` and `inv0`, and the sibling stub classes use plain names such as `arg0`, `invoker`, `otherC` and `result`. I want the stubs for the UIWidgets color picker, combobox, connector, data-bind and date types to use a consistent, readable name for that operand. What each stub references must not change, because the build relies on these references to keep the operators and invoker instantiations that visual scripts look up later.

Each stub in this class follows the same pattern. It declares a `UnityEngine.Object` local assigned from a null cast to a specific UIWidgets type, such as `UIWidgets.ColorPickerHexBlock` or `UIWidgets.DatePicker`. It converts that local to `System.Boolean` into `a0`. It constructs a `StaticFunctionInvoker<UnityEngine.Object, System.Boolean>` as `inv0`. Then it calls both Invoke overloads: one with `default(...)` of the UIWidgets type plus the operand, and one with only a null target. The operand local is named `argo0`. The name is unclear and reads like a typo. It also clashes with the `arg0`, `arg1` convention the related stub classes use for operands.

The problem is purely readability and consistency. Nothing behaves wrongly. The only trouble is that anyone scanning these stubs next to the sibling classes stumbles on `argo0`. Renaming it to `arg0` brings these stubs in line with the others being tidied at the same time. Those use `invoker` in place of `typedGetter` and `unused0`, and `otherC` and `result` in place of `enumC` and `ceq`.

I am considering whether to go further and also rename `inv0` to `invoker` and `a0` to something like `result`, as the sibling files do. For this file I will keep the change to the operand name only. `argo0` is the one name that is actually confusing, and `a0` and `inv0` at least form a consistent index-suffixed scheme within this class. Renaming them too would widen the edit across every stub without improving clarity much. I can revisit that separately if full uniformity across the generated classes is wanted.

The rename has to cover all three uses in every stub: the declaration, the Boolean conversion, and the first argument-carrying Invoke call. A missed use would fail to compile rather than silently change behaviour, so the compiler catches partial edits. I also need to check that `arg0` does not already exist as a local or parameter in any of these methods. None of the stub bodies declare another `arg0`, and they take no parameters, so there is no shadowing. The declared type stays `UnityEngine.Object` and the initializer still casts null through the specific UIWidgets type. The conversion to `System.Boolean` therefore still binds to the same operator, and the invoker's type arguments are untouched. The `default(UIWidgets.X)` target argument and the second, target-only Invoke call also stay as they are.

The edit covers every op_Implicit stub in the class, from ColorPickerHexBlock through DatePicker. Other stubs in the class, between the op_Implicit ones, may use similar locals. They still need a look, so the naming stays consistent there as well.

For verification, the key point is that the compiled stubs reference exactly the same members as before. That means the `UnityEngine.Object` to Boolean conversion and both `StaticFunctionInvoker<UnityEngine.Object, System.Boolean>` Invoke overloads for each type. A clean compile is the primary check. Beyond that, a stripped AOT build is worth doing, confirming that a visual script calling the implicit Boolean conversion on one of these UIWidgets components still resolves at run time. A local rename should not affect this, but it is the behaviour the class exists to protect.